The dispatch pallet list grid for a dispatch load is still built with the old column-type and alignment names. Text columns use ColumnType.Text, numeric columns use ColumnType.IntegerNumber, right alignment uses AlignmentH.Right, and the section is added with SpacerType.Standard. The sibling dispatch reports are moving to the current grid vocabulary, and this report should match them so it keeps building and rendering the same way. The columns, headers, widths, format strings and the single summed asset total should stay as they are. The section spacing should follow the new convention.

Right now this routine builds a GridSection over the StockLocation_DispatchPalletList data and adds ten columns. The text columns are the pallet ref, location, stock location, consignment client, dispatch-to client, dispatch address and status, and they are declared as ColumnType.Text. Three numeric columns are declared as ColumnType.IntegerNumber with AlignmentH.Right. The dispatch order number uses "{0:f0}" so it prints with no group separators. The asset count and layer count use "{0:n0}", and only the asset count carries ColumnSummaryType.Sum. The finished grid goes to _report.AddSection with SpacerType.Standard.

The other dispatch and stock-cage reports that change alongside this one are dropping old names of the same kind, such as Text, String and Number. Text columns become ColumnType.TextColumn and numeric columns become ColumnType.MaskedColumn. Right alignment becomes AlignmentH.MiddleRight and left becomes MiddleLeft. If this file keeps the old members, it probably stops compiling once the enums are aligned, or it renders differently from its siblings. So the job is to bring it onto the same vocabulary the sibling reports use.

I am swapping the enum members in place rather than wrapping them or adding a translation layer. The other reports make the same direct replacement, and a mapping helper would only hide which grid types are really used. For the numeric columns I use MaskedColumn. IntegerNumber has no obvious one-to-one counterpart, and the sibling reports already pair MaskedColumn with the same "{0:f0}" and "{0:n0}" masks. Text columns that pass no alignment keep passing none, so they get whatever the default is. I am not adding an explicit MiddleLeft to them, because this file never set left alignment and I do not want to change more than the rename requires.

The spacer changes from SpacerType.Standard to SpacerType.Full, which matches the new convention for this report. Whether Full still exists alongside Standard, and how much space it adds, needs a check in the report library so the page layout does not shift in a way nobody expects.

Edge cases depend on the masked column behaving like the old integer column. A null order number or count should still render blank rather than zero or throw. The "f0" mask must still suppress separators so 12345 does not print as 12,345. The Sum on the asset count must still produce one total, and the layer count must stay unsummed. Header line breaks through vbCrLf and the widths of 150 and 60 do not change. I also need to look at the other callers of these enums across the project, because any report not yet migrated will break in the same way. The matching PDF-style report for this dataset is already being moved to TextColumn, MaskedColumn and MiddleLeft or MiddleRight, and its data fetch is being qualified through APSV.DataLayer.

A test should render this grid against a small dataset, including a large order number, a row with nulls and several pallets. It should confirm that the column order and headers are unchanged and that the order number has no separator. It should check that asset and layer counts show separators and are right-aligned, and that the asset column is the only one with a total row value. It should also assert that the section is added with the Full spacer.